The data-file upgrade form rejects current files: a version 6, 7 or 8 file gets message 536, while versions 2 to 4 are still let through. Picking a new file name that already ends in .mdb also gets a second ".mdb" added. Upgrading should accept the versions actually in use and keep the chosen name.

The version check in the upgrade form passes only when stmp is "2", "3", "4" or "5". Otherwise it shows AuditLog.FormatRecordText(536), focuses btnSelectOldFile and returns False. That range is out of date, so I am changing it to accept "5" through "8". Version 5 stays in because the existing version-5 upgrade test still relies on it, and 2 to 4 now get the 536 message. I am keeping the plain chain of inequalities rather than a numeric range, because stmp is a string and this matches the existing style.

Separately, the save dialog compares Text2.TextHelper.Right(sFile, 4) with "ef_.mdb". A four-character slice can never equal a seven-character string, so the else branch always runs and appends ".mdb". Comparing with ".mdb" fixes that. A test should copy a template, set DATAVERSION to '8', run btnOK on the form with an answerer, and expect the three message boxes the migration path produces. It should also check that no upgraded file is written.